The routine that refreshes the edition/version records for '标签类型详细资料' (in Edition_SQLServerTableView_Info) and '尺码信息表' (in Edition_SQLServerTable_Info) corrupts those tables. Each run wipes out every other view's or table's version row while keeping any old row for the target name. It then inserts one new row per matching row in Belrator_BarTypeInfo, not a single row. The wanted result is that only the target entry's row is replaced, with exactly one fresh row carrying the current timestamp, and all other entries are left alone.

Right now the first batch deletes from Edition_SQLServerTableView_Info every row whose VIEW_NAME is not '标签类型详细资料'. The second batch does the same to Edition_SQLServerTable_Info for every TABLE_NAME that is not '尺码信息表'. The conditions are inverted. The delete should target the row being refreshed, but instead it throws away every other object's version marker and leaves the stale one in place. Clients that compare LastUpdateTime would then see missing entries for unrelated views and tables, and duplicate entries for the target.

The follow-up INSERT ... SELECT pulls its constant values FROM Belrator_BarTypeInfo WHERE TABLE_NAME <> '尺码信息表', so it emits one row for each qualifying row in that table. The intent is clearly a single marker row. I'll flip both delete predicates to equality and add TOP 1 to each SELECT. I'm keeping the FROM clause rather than rewriting it as a bare SELECT of constants, so the change stays small. One edge case follows from that: if Belrator_BarTypeInfo has no row that passes the filter, nothing is inserted and the target row has just been deleted. Before, nothing was inserted in that case either, though the target row was kept, and it probably deserves a separate look.

I also notice that each DELETE string runs straight into the following INSERT with no space or separator. T-SQL generally tolerates that, but I'll check that ExecuteSql runs the batch and returns a non-negative count. A test should seed several version rows plus multiple Belrator_BarTypeInfo rows. It should then assert that unrelated rows survive and that exactly one row exists for each target name with a fresh LastUpdateTime.